The parameter-filling classes for the standard datasets still take their SQL operation mode from the GalneRen1718 enum, and some of them import TableAdapters namespaces they never use. This ties the data layer to a separate project. The DORVAVO data layer should take the operation mode from its own namespace, so it builds and runs without GalneRen1718.

Right now the SetParameter method for tblTempCompanyRow takes a GalneRen1718.clsEnum.enmSQLOperation and compares it to the Update member. When the mode is Update, it adds @lngPK from lngPKTempCompany. The file also has using directives for GalneRen1718 and for dstTempCompanyTableAdapters. The method body refers to everything by its full name, so those imports probably do nothing except keep the old dependency alive. I'll switch the signature and the comparison to DORVAVO.clsEnum.enmSQLOperation, and replace the two usings with one for DORVAVO. A shim or type alias could make the break look smaller, but it would still leave the reference to the other project in place, so it isn't worth it.

The parameter type changes, so every caller has to change at the same moment. That includes the DAL classes that pass Insert or Update, such as the TempBulkPayment and BeneficiaryType ones, plus the other SetParameter classes, because any mix of the two enums won't compile. I still need to check that DORVAVO.clsEnum has Insert and Update with the same meaning. A test should confirm two things: Update mode adds @lngPK holding the row's key, and Insert mode leaves it out.